When the card manager decodes a packet's feature words, two settings come out wrong. The number of channels, held in two bits of the metering features word, is reduced to 0 or 1, so a meter that reports 2 or 3 channels reads back as 1. This disagrees with the model constructor, which stores 2 or 3 directly. The enclosure-cover-open flag in the control features word is never read at all, so it always stays false. Both packet decoding paths should report the real channel count and the real enclosure-cover-open state, so that decoded settings match the configuration written to the meter.

There are two parsing blocks in this class, and each reads the metering and control feature words from PacketArray. For _MTR_NUM_OF_CH, both blocks mask bits 12 and 13 and then test whether the result is zero. Any nonzero result becomes 1. The first block even has a comment noting that a word with both bits set still gives 1, while the model constructor stores 2 or 3. The field is meant to hold a two-bit value, so this test throws information away. A meter set to 2 or 3 channels reads back as 1, and a write-then-read round trip through the model fails.

The fix follows the pattern the code already uses for _MTR_DRV_CODE_FETUR. That field masks bits 8 to 11 and shifts the result right by 8. I will mask bits 12 and 13 the same way and shift right by 12, which gives a value from 0 to 3 that fits in the byte cast. I considered two other approaches: testing each bit separately and adding the results, or mapping the two bits to particular channel counts. Both would add logic that the sibling field doesn't need. The only real question is whether the stored value means "raw field value" or something else. The constructor stores 2 or 3 directly, so the raw value is the right interpretation. I'll rewrite the existing comment to describe the shift instead of the collapse.

In the control features word, bits 16 to 19 each become a boolean. In the first block, a comment says bit 20 is never decoded, so _CTRL_ENCLOSURE_COVER_OPEN keeps its initial false. That is a gap, not a design decision. I'll add bit 20 using the same mask-and-compare idiom used for the neighbouring bits, directly after _CTRL_GPRS_MODULE_CVR_SW, and drop the stale comment. The second block has the same omission, so both blocks get the same line. I still need to check that controlFeatures is wide enough in both blocks to carry bit 20. The bit-16 to bit-19 reads suggest it is wider than 16 bits, but I haven't confirmed the declared type or the read length.

For edge cases on the channel count: a value of 0 still reads as 0, and bit 12 alone still reads as 1. Only bit 13 alone (now 2) and both bits together (now 3) behave differently. Any code that consumes _MTR_NUM_OF_CH and assumed a 0/1 value should be reviewed, for example a comparison against 1 or use as a boolean. Nothing else in the parse depends on it, because _MTR_INDIRECT and the NDML/ABU decision in the first block read bit 14 independently.

I'll leave the serialisation side alone for now, but it is worth confirming that the writer puts the channel count into bits 12 and 13 as a shifted two-bit value and writes the enclosure flag to bit 20. Otherwise the parser and writer will disagree in a new way.

Tests should build metering feature words with bits 12 and 13 set as 00, 01, 10 and 11, and check that both parse paths return 0, 1, 2 and 3. They should also check that neighbouring bits, such as the drive code in bits 8 to 11 and indirect in bit 14, don't leak into the channel count. For the control word, one test should set only bit 20 and expect _CTRL_ENCLOSURE_COVER_OPEN to be true with bit 19's flag false, and another should set bit 19 alone and expect the reverse. Finally, a round trip from the model constructor through serialisation and back through each parser should preserve a channel count of 3.